The budget analysis report needs to show, for each expense account over the chosen date range, the budget, what has already been spent, what is committed on open purchase orders, what is still requested on open requisitions, and what is left. The amount left should be the budget minus both spent and committed, and spent should agree with the general ledger. Right now these figures are not reliably right or pinned down by a test.

The setup form, frmRptBudgetAnalysisSetup, takes a start and finish date. The arBudgetAnalysis report fills tblBudgetAnalysis in its DsBudgetAnalysis1 dataset with PartNumber, Description, Budget, Spent, Committed, Available and Required. I need to be sure how each column is computed. The budget has to come from the budget period that matches the date range, so for June that is decPeriod6 in tblAcctBudgets, and the decPeriod5 value must be left out. Spent has to be the posted ledger activity for the account, so it agrees with what LedgerBalance reports. Open documents in tblOrderDocP with bitCleared of 0 have to be split by intDocType: type 1 orders count as Committed and type 2 requisitions count as Required. Available must take both spent and committed away from the budget. Requisitions are only requests, so they should not reduce it. If the report code does not already do this, it needs fixing, probably in the report or the query behind it, and that still needs a look.

The test I write builds on the posted sample company. It adds a budget of 500 in May and 1000 in June for 6000, one open order of 200 and one open requisition of 50, then runs the report for 1 to 30 June. It checks for exactly one row: budget 1000, spent 400, committed 200, available 400, required 50. It also checks that Spent equals LedgerBalance("6000"), so the report cannot drift from the ledger.